The quiz screen's title reads "Investing Quiz". That bakes one subject into a screen that should work for any quiz. The heading should simply read "Quiz", so the same scene fits whatever topic the questions cover and doesn't promise investing content it may not hold.

In the Quiz scene builder, the root object gets a Quiz component. Its titleText comes from Text("QuizTitle", root, -2.5f, 3.6f, 0, "Investing Quiz", 0.15f). The label is the only topic-specific part. The intro image, the start button and the question icon are all generic. So I only change the string to "Quiz" and keep the name, position and 0.15f size as they are. The shorter string sits at the same anchor, so it probably still lays out correctly, but I should check that on screen.

Anything that matched the old title text needs a look. The test helper App.Texts, which gathered on-screen texts by regex, is being dropped. Tests probably now locate the title by object name instead, for example with the helper that finds the screen line of the first visible object with a given name. A test should pin that the QuizTitle object is visible and reads "Quiz".